The prison test for item 4 (J14) gets its capture skill by patching the Skill data so that the captain already has it. That tests a made-up setup, not how a player really comes by the skill. Capture (捕獲) is taught by the monster master job (魔物使い), so the test should reach it the way a player does: change the captain's job to 魔物使い through the party menus, then go on the beach quest. It should also check that the job change really happened before it checks that the captured apprentice ends up in the prison.

Right now CapturedEnemyIsKeptInThePrison rewrites two fields of Skill row 2 (columns 2 and 6, to "5" and "100") so that the captain holds a capture skill from the start. It then patches EnemyGroup and CharModel so the quest's enemy is a weak apprentice. After that it runs a new game up to frame 2500, going from 島内 to the quest board, to 浜辺の探索, to 出発. The Skill patch is a shortcut that hides whether the real path works. That path is a job change to 魔物使い, which teaches 捕獲. If the job menu or the skill grant broke, this test would still pass.

I am dropping the two Skill patches and keeping the enemy patches so the fight is still won. Before the quest, the script goes 仲間 → 仲間リスト → the captain → ｼﾞｮﾌﾞﾁｪﾝｼﾞ. Four DownArrows pick the fifth job, then Return confirms with はい, and then a print. A few F2 presses back out of the menus. The old quest sequence then runs again, moved 500 frames later (1000 becomes 1500 and so on). The run grows from 2500 to 3000 frames, so the quest should still clear and save well before the end. The tap coordinates and frame gaps are guesses from the layout and may need tuning against the real screens. I should double-check that four F2s are enough to get back to the field before the 1500 F2.

To prove the job change took effect, I keep the output of this Run and look at the frame printed at 1310. It should hold a text line at y 106 with the job name "魔物使い". I match it with a regex that allows a one- or two-digit x, because the exact column may shift. If the asserted text is missing, the later prison checks would fail in a confusing way, so this assertion fails early and clearly.

The CONTINUE part that follows stays as it is: Return presses every 40 frames from 320 to 760, and then the prison list check. The test should still show that the captured apprentice goes 船へ and is counted among the prison's 4 places. The only difference is that the capture now comes from the real job, not from edited data. I also reword the summary to say where the skill comes from.